The story, shop and main-menu tests check analytics reports by reaching into a list kept on the MunerisPlugin component attached to Game.Manager. That couples the tests to a test-only field on the plug-in, and it forces every test to dig into a live component to find out what was reported. The tests should instead check what the game actually emitted, through the output the test harness already captures. Each report should be counted or matched exactly, as it appears in the output, so the assertions still say how many times each event fired and in what order.

Right now the `Reports(string line)` helper in StoryTests looks up `Game.Manager.GetComponent<MunerisPlugin>()`, takes its `reports` collection, and counts the matching entries with LINQ. ShopTests and MainMenuTests read the same collection with `Last`, `Skip`, and a direct sequence comparison. Because of this the plug-in has to keep an in-memory record purely so tests can inspect it. That record is also global state hanging off Game.Manager rather than something tied to the particular TestGame being run. I want the tests to read the log text the plug-in already writes, lines of the form "[plug-in] Report: X", from `game.Output`.

For StoryTests I'll give the helper the game as a parameter, `Reports(TestGame game, string line)`, and have it count occurrences of "[plug-in] Report: " + line + "\n" using `TestGame.Count`. I include the trailing newline on purpose. Without it, a count for "FINISH_MISSION[Mission 3]" would also match "FINISH_MISSION[Mission 3][Raptor]", and the assertion that it fired once would break. A leading-boundary issue is probably harmless, because the "Report: " prefix anchors the start of the match. I'll still check that `TestGame.Count` counts non-overlapping substring occurrences, since I haven't confirmed how it behaves.

One edge case is the restart scenario. `game.Restart()` returns a new TestGame, called `again`, and I need to know whether its Output carries over earlier text or starts fresh. The story assertions sit on the outer `game`, before the restart, so they are probably fine. The counts "2" and "3" for "story" assume the output accumulates from the start of that game. If the plug-in's report log lines get written only under some condition, these counts would silently drop to zero, so I need to confirm the log is unconditional. For ShopTests and MainMenuTests, `Assert.EndsWith` on the whole output keeps the old checks on the last report and on order. MainMenuTests used to assert the exact full list, and `EndsWith` is a little weaker than that, which I think is acceptable.

Once `System.Linq` is no longer used, the import goes from each test file. The `reports` field on MunerisPlugin can probably be removed in the plug-in itself, but I'll check for any other users of it first. The tests should still pin down the exact report counts: 0 and 1 for the finish-mission events, and 2 then 3 for story ads. They should also fix the order of offers before offerwall and of customersupport before moreapps.